With the debug checkbox off, the read, write, verify and blank checks are meant to log one summary line ("Read successful", "Chip is Blank", etc.) on the last block. The end-of-loop threshold is off by one, so the summary can appear on more than one block. It should appear only on the last block.

Today the quiet-mode branch logs when CurrentIndex >= LoopIndex - LoopingSize - 1, which sits one block plus one byte before the end. It relies on CurrentIndex landing on block boundaries. With LoopIndex 0x10000 and LoopingSize 0x100 stepping from zero, only 0xFF00 clears 0xFEFF, so the extra byte goes unnoticed. If the step is small, for example a LoopingSize of 1, or an index sits one below the final block start, two iterations pass and the summary is logged twice. The fix is to drop the "- 1" so the threshold is exactly the start of the last block. I prefer this to tracking a separate "already logged" flag because it matches what the comments say is intended.

The same expression appears in the other read routine and in the write, verify and blank routines, so all of them need the identical change. The comments in this file and the blank routine also need rewording. When LoopIndex is not a multiple of LoopingSize, a final block starting below the threshold would probably never log, so that still needs a look. A test should pin down exactly one summary line per operation, including with LoopingSize 1.